The vertical adjust service has fallen out of step with the other grab services. It needs to build and be resolvable through the service container as a role, like the camera array, board manager and image grab services. Its per-camera grab loop also must not hang on a frame that never finishes. A stuck frame should be given up on so the viewer keeps running and can still be stopped.

The other services declare their role interface and implement GetInterface by returning themselves as an IRoleInterface. VerticalAdjustService lists only ServiceComponentBase, IConfigurable and IControlPanel. If its GetInterface follows the same pattern, returning this will not compile, or the container cannot treat it as a role, so I am adding IRoleInterface to its declaration. In start-up, each camera's CameraViewer is built and started in its own task, and the tasks are collected with TaskHelper.SafeWaitAll. The call that creates those tasks still passes throwOnFirstException: false. That helper's signature probably no longer takes the argument, so I am dropping it. I need to check that collecting failures through SafeWaitAll and the Find on start results still catches every failed camera.

The grab loop fetches a frame with a 500 ms limit, then calls frame.WaitEnd() with no argument. That call probably waits with no bound. A frame whose end never arrives would then pin the thread, and cancellation would never be checked. Passing 1000 bounds the wait. On timeout the trigger is not consumed, the frame is disposed and the loop goes round again. A test should show that a frame that never ends releases the loop after about a second and that stopping the viewer still completes.